In the ghcl6 partial class, many method names have nothing to do with what the methods do. Examples are openchdhs for the ExportMap command, savefields for shape matching, and sortnames for ensuring the building numbers are loaded. Rename them to match their purpose so the code can be read and maintained. The registered command names and their behaviour must not change.

The ghcl6 partial class is spread over several files, and its method names are misleading. The ExportMap command handler is called openchdhs. The routine that fits a set of points against building outlines and fills a MatchResult is called savefields. The call made at the top of commands before they check ZHTreeView.zhs.Count is sortnames. Nothing is broken, but a reader cannot find logic by name, and these names actively mislead.

I'm renaming by role: openchdhs becomes exportMap, savefields becomes matchShape, and sortnames becomes ensureZHInited at each call site. I change only the C# method names. The CommandMethod strings stay as they are, so users see no difference. Signatures, including the ref MatchResult and the matchLocatePts default, also stay unchanged.

Every caller has to follow the rename. That includes the matchShape calls in the AppendAxis and LocateAxis code and the ensureZHInited calls in other commands. A build is the main check. After that, it is worth running ExportMap and one matchShape path to confirm they still work.